A view's mediator only joins its facade when Unity starts it, which can be a frame after it is created. Notifications sent in that gap, such as a login completing right after a dialog opens, are missed. Mediators should register as soon as Unity wakes them.

Today BaseMediator does all of its facade registration in Start. Through FacadeInstance it registers the RegisterProxy proxies, keeping any name that is already registered, then the RegisterCommand commands, then the registerNotificationHandler handlers, and calls OnRegister last. Start runs only before the object's first Update, so any notification sent between instantiation and that point is lost. The disconnected dialog now needs to close itself when AvalonConstants.LOGIN arrives, and the reconnect and login can probably happen before it has been started. Moving the same body into Awake closes that gap without touching the order of registration. The doc comment has to change too, because it currently says registration happens after the creating code has set the mediator up.

That promise is the cost of the move. Awake runs inside Instantiate on an active object, so a creator that sets fields afterwards does so only once OnRegister has already run. Every OnRegister override still needs a check that it does not read such fields. Any subclass that declares its own Awake also needs a look, since it could stop the base one from running. A test should instantiate a mediator and, in the same frame, send a notification it handles, then check that the handler fires.